While the scope node recomputes its stop points, its stored list of stops is replaced with a fresh empty list at the start and then filled in step by step. Anything that reads the stops during that time, or after the computation fails partway, sees an empty or half-built list instead of a complete one. The stored stops should only ever hold either the previous complete set or the new complete set. The computed positions themselves must stay exactly as they are today. The same applies to the matching scope-node code elsewhere that builds boundaries.

Right now the method sets the `stops` field to a new list early on, after the check that throws "Failed to parse". It then appends `StopPoint` entries directly to that field while walking `insights.rdbInfo.Lines.Ranges`. If nothing is accepted, it falls back to `int.MaxValue` for the global scope, or to the ends of the class's own ranges. The field is therefore observable in an intermediate state for the whole loop. It is probably read elsewhere, possibly from another thread, and if any of the lookups in the loop throws, the node keeps a partial list in place of its last good one.

My plan is to build everything in a local list and assign `stops` once, just before the return, which still hands back `stops` together with `range`. The accept conditions, the `result.Count == 0` check that lets only the first accepted range add a start, the `limit` filtering for the same file, and both fallbacks stay exactly as they are. Only the target of the `Add` calls changes. I'm not adding locking. A single reference assignment at the end is enough to stop readers seeing a half-filled list, and a lock would mean touching every reader. I still need to check whether the middle of the method has any early return that hands back `stops`. If it does, it would now return the old list and should return the local one instead. The parallel method that builds `boundaries` needs the same treatment so the two stay consistent.

A test should confirm that the returned stops are identical to before in each case: global scope, ranges inside and outside `limit` in the same file, another file, and both fallbacks. It should also check that the field still holds its previous value if the computation throws partway through.